The self-test that drives the main form through a full download run keeps the resulting task list in a one-letter local, `t`. That name says nothing, and it is indexed all through the assertions on saved file names, directories and the 404 failure, so those checks are hard to read and easy to get wrong. It would help to give it a descriptive name so the test reads clearly. The test should behave exactly as it does now, with the same assertions and the same messages.

Right now the test calls `form.UiStart()`, pumps until `form.UiRunning` goes false within 60000 ms, pumps another 300 ms, and copies `form.UiTasks` into a local called `t`. It then checks that there are four tasks and returns early if the count is not 4. It checks that the first three are done and were saved as "001_small.txt", "002_big.bin" and "003_季度报告.pdf" under `dir`, and that the fourth failed with an error containing "404". Every one of those checks indexes `t[i]` or `t[3]`. A single-letter name in a block this dense makes it easy to misread which collection is being asserted on, especially next to `want[i]`.

I'm renaming the local to `tasks` and changing nothing else. The logic, the strings passed to `r.Check`, the `Show(...)` details and the status-bar check all stay as they are. I'm not pulling the per-index checks into a helper or rewriting the loop. The point is only readability, and a wider refactor would make the change harder to review. I also need to make sure `tasks` doesn't clash with another local or parameter in the same method. The later code uses `list` and `form`, which look fine, but the rest of the method still needs a look.

The same readability pass covers the spreadsheet template writer. Its namespace constant `Main` is easy to confuse with an entry point, so it becomes `MainNs` to match `RelNs`, and every use in the workbook, styles and sheet parts is updated. No test change is needed beyond this one. The existing assertions should pass exactly as before, and that is the check that the rename is purely cosmetic.